The frmUpdateNow dialog test in DialogsTests leaves a ManifestID value behind under the machine-wide sfPMSiConfig registry key once an update has run, whether the test passes or fails. That leftover state can change how later tests or later runs on the same machine behave. The test should leave the registry as it found it, even when its assertions fail.

The test sets config items such as SiteID and Proxy, opens frmUpdateNow, clicks btnStart and waits up to 60 seconds for a status line starting with "Update ". It then asserts "Update complete" and checks the readme and the pullupdate manifest on disk. Running the update probably records a ManifestID under HKLM SOFTWARE\Bradenex\sfPMSiConfig, and nothing in the test removes it. A later run or another test may then see a manifest as already applied. If WaitFor or Assert.Contains throws, any cleanup placed after the Using block would be skipped.

So I wrap the whole dialog Using block in Try/Finally. In the Finally I open the key with CreateSubKey and call DeleteValue("ManifestID", False). CreateSubKey returns the key even if it is missing, and passing False means no exception is thrown if the value was never written, for example when the update failed early. The file assertions stay after the Try and are unchanged. Writing to LocalMachine needs the same rights the update itself needs. I should check whether other tests also write ManifestID and need the same cleanup.